When I reopen the text properties dialog for an existing text element on Mono, the text shows up in the wrong colour and the colour list doesn't show the colour I picked. Pressing OK then loses my colour. Also, picking a colour from the list should colour all the text each time. Reopening a text element should keep its colour.

The FormTextPro constructor assigns t.rtf to richTextBox1 right after InitializeComponent. It then reads SelectionColor at the start of the text and selects the matching named colour in cbColor. On Mono, text loaded into the rich text box before the form is shown has its colour reset. So the colour read back is wrong, cbColor probably ends up on the wrong entry or none, and OK writes the reset colour back into the element's rtf. I'll move the RTF load and the colour-list sync into a Load handler and wire this.Load to it in the designer file. The rest of the field setup (font, word space, rotation) stays in the constructor, since none of it touches the rich text. I'm also changing cbColor_SelectedIndexChanged to select from 0 to TextLength instead of calling SelectAll. Mono's SelectAll may not leave a selection that SelectionColor then applies to, so each pick might not recolour the text.

Tests should draw a text box and set Blue, then reopen it by double-click and check that cbColor shows "Blue". After OK, the stored rtf should still carry a pure-blue colour-table entry. A second test should cycle Red, Blue and Green and assert that SelectionColor follows each pick.